Two of the synchronous property-setting helpers in the BChartLib code store their task's result in a local named xmlString, even though the value is not XML. This misleads readers and leaves a redundant local. The result handling should read clearly without changing behaviour.

Both synchronous wrappers wait on task1 with a timeout. If the task completes, they read task1.Result into a local called xmlString. In the first wrapper, the one that logs "SetPropertieSync Complete", that local is never used. In the second wrapper, it is only used to build the trace text "SetPropertySync result cookie: " via xmlString.ToString(). The name suggests an XML payload, but the log itself calls the value a cookie, so the name is simply wrong.

In the first wrapper, I could drop the read entirely. I prefer to keep it as a plainly named local, result, so the task's result is still observed the same way. In the second, I inline task1.Result into the string concatenation. This also drops the explicit ToString() call. That matters for one edge case: if the result can be null, concatenation yields an empty segment where ToString() would throw. I should confirm the result type. Otherwise behaviour stays the same: ret is still set to true on completion, and the same messages are traced.